The room lobby builder hardcodes three slots per team, making six slots in total. The match summary builder also hardcodes three player rows. When the per-team slot count changes in the networking code, these GUI builders fall out of step and produce the wrong number of slots or rows. Both builders should follow the shared per-team value.

Right now the lobby builder loops over `2 * 3` slots. It gives each new `PlayerLobbyListItemDaikon` its labels and sprites, then adds the slot to `WestSlots` when `i < 3` and to `EastSlots` otherwise. The summary builder creates `HUDSummaryPlayerItem` rows in a loop of `i < 3`. The 3 in these places is meant to be the team size, which `RoomLobbyLogic` in `Assets._Network` exposes as `SlotsPerTeam`. Copying the literal into each builder is why they can drift apart. I'll reference `RoomLobbyLogic.SlotsPerTeam` in both builders, which means importing that namespace. I won't add a local constant, because that would just be another copy that can drift.

The loop bound and the west/east split have to use the same value. Otherwise, with a different team size, slots would go to the wrong side. Slot names ("Slot" + i) and row names ("Player" + i) keep their zero-based indices, so any prefab or lookup that expects particular names probably needs checking if the count changes. A test should build both GUIs and assert that there are `2 * SlotsPerTeam` lobby slots, split evenly between west and east, and `SlotsPerTeam` summary rows.